The restore-from-backup handler is hard to follow because the pointers that carry the source database path and the reopened connection have meaningless names like ptr2, ptr5 and ptr6. Anyone reviewing or changing the copy-and-reopen step has to trace each one back to find out what it holds. I want them named for what they are, with behaviour left exactly as it is.

In this method, ptr2 holds the unmanaged UTF-16 copy of this.sourceDBFile, and the comment above it says it is used again to reopen the file after the copy. Later, ptr5 is the 12-byte block from Module1.@new, and ptr6 is the connection Module1.Open returns on that block. It is passed to Module1.changeToNewBackup and then closed and deleted if it is not null. The neighbouring variables, backup and memory, already have descriptive names, so these three stand out. I'll rename ptr2 to sourcePath, ptr5 to restoredMemory and ptr6 to restored, which fits the existing memory/backup style and shows their roles in the reopen step.

This is a pure rename. The null check on the allocation, the order of changeToNewBackup, Close and delete, and the call arguments all stay the same. I need to update every use of these names in the method, including any in code between the two regions I'm editing. The compiler will flag anything I miss because the old names will no longer exist. No new test is needed. The existing restore flow, meaning the copy, the reopen and the switch to the new backup, should behave exactly as before.